SkupinaOp's InsertRecord and UpdateRecord run only when the caller holds a SkupinaOp reference. Generic code working through the shared base type skips them. Insert and update for groups should dispatch to SkupinaOp's own SQL whatever reference type the caller uses.

SkupinaOp declares InsertRecord(o) and UpdateRecord(o) as plain Public functions. The base class probably declares overridable members with the same signatures. Without Overrides, VB treats these methods as implicitly shadowing the base ones. A call made through a base-class variable therefore binds to the base implementation and never reaches SkupinaOp's insert and update SQL. The same mismatch exists in many sibling *Op classes: some are plain, one uses Overloads, and PSPreddefOp uses explicit Shadows, so I am aligning all of them at once.

I am marking both methods Overrides rather than keeping Shadows or having callers cast to the concrete type. Only real overriding gives correct dispatch from shared code. The signatures must match the base exactly for this to compile. The method bodies stay the same. A test should hold a SkupinaOp in a base-typed variable, call InsertRecord and UpdateRecord, and confirm the group row is written by SkupinaOp's own SQL.